The importer leaves every table locked when an import fails partway, for example when a file has already been imported, and later imports are then blocked. The exported numbers are also written in the machine's culture, so on a German-locale machine a decimal comma can reach the file and be misread on import. Imports should release the lock whether they succeed or fail. Numeric values should round-trip the same way on any locale.

Today ProcessXMLFile takes the lock with LockAllTables, runs the import steps one after another, and calls UnlockAllTables only at the end. If any step throws, such as the "exist" refusal on a second import of the same file, the lock is never released. I am wrapping the steps in try/finally rather than catching errors inside each step, because that releases the lock on every path and still lets the exception reach the caller. In the tests for this file, I am checking that Table_Lock has no Owner rows right after the refused import. On the export side, values written with ToString() pick up the current culture, so I am formatting nominal, measured, tolerances and the matrix components with the invariant culture.

To pin the culture behaviour down, I am running the sample import with the thread culture set to de-DE and putting the old culture back in a finally block, so the test shows the file's numbers are read the same way under a comma-decimal locale. The reading side probably needs a look too, to confirm it parses with the invariant culture. The files-processor test needs a file that fails after partial work, so that we can check nothing from it is kept. Alignments with no machine-to-part transform should be skipped rather than inserted as null.